The role-creation panel's create and back handlers use placeholder local names such as `component`, `text`, `array`, `num`, `flag`, `data2`, `data3` and `dictionary`. The comments around them already explain the slot search, the banned-word check and the server call, but the variable names say nothing. That makes the slot-picking logic and the three prompt paths hard to follow and easy to mix up when someone edits them. I want these locals renamed to say what they hold. Runtime behaviour must stay exactly the same: same checks, same order, same prompts, same request arguments.

At present, `CreateRoleAndEnterGame` reads `curRoleName` into a local called `text`. If the name is empty, it shows a prompt and stops. Next it copies every existing role's `getRoleIndex()` into `array`. It then scans slots 0 through 3, using `flag` to mark a slot as taken and storing the first free one in `num`. If no slot is free, it returns without a prompt. After that comes the banned-word check through `FilterManager.IsContainFilterWords`, then the optional login log built in `dictionary`, and finally `OnCreateRole(num, text, ...)`. If that call fails, a prompt is built in `data3`. If it succeeds, the new role is flagged on `LogicLogin` and the name is saved. In the setup code, the back button is bound through a local called `component`.

There is no bug here. The problem is readability. The existing comment even has to say "num becomes 1" to explain the slot example. There are three `PromptType` locals: `data`, `data2` and `data3`. Only their position tells a reader that the second one is for a name error and the third one is for a failed request. When I want to change one of those messages, that is exactly where a mix-up would happen.

My plan is a pure rename. I'll use `backBtn`, `roleName`, `usedSlots`, `freeSlot`, `slotTaken`, `namePrompt`, `failPrompt` and `logParams`. I'll also update the comment that mentions `num` so it says `freeSlot`, otherwise it would point at a name that no longer exists. I considered pulling the slot search into a helper, or merging the three prompt blocks into one shared builder, since the duplication suggests it. I'm not doing that now. A helper would change the structure and the early-return points, and the comments tie behaviour closely to order: the empty-name check comes before the slot search, the slot search comes before the filter, and a full account never sees the name error. Keeping the control flow byte-for-byte identical makes this easy to review. I'm also leaving the first prompt's `data` as it is, because that block falls outside what I'm touching.

Edge cases to keep intact: with no free slot the method returns silently; the filter check stays after the slot search; and the pooled `PromptType` objects are still popped per branch and passed to `SystemPrompt` in a single-element array. All of these are unchanged by a rename. The arguments to `OnCreateRole` keep their order: slot, name, career cast to int, sex cast to int, and 0.

Nothing outside this class should need to change, because all of these are method locals. No field, signature or string key changes. The log key "RoleName" and the text keys "CreateRole_RoleNameError" and "CantProcessRequest" stay literal and untouched. I still need to compile and check for shadowing. For example, `roleName` must not collide with a field or parameter of the same name in this class, or a later reference could quietly bind to the wrong one.

A test should pin down the slot choice. With roles in slots 0 and 2, the request should go out with slot 1. With four roles in slots 0 to 3, no request is sent and no prompt appears. A banned name on an account with a free slot should produce the name-error prompt without calling `OnCreateRole`. A failed `OnCreateRole` should show the cannot-process prompt. A successful call should set `SelectedRole` and save the same name that was typed. If these pass before and after the rename, the change is confirmed to be behaviour-neutral.